In the Custodiss mini-game, a jumping creature's coroutine can throw an index-out-of-range error. This happens when the object list shrinks or empties mid-jump, for example when the round resets. The jump tracking should stop cleanly when its creature is no longer in the list, instead of erroring.

After a 0.1-second wait, the coroutine dereferences mObjectList[aIndex] with no bounds check. It then loops while mObjectList.Count != 0 and the creature's mPhysics is not grounded. The loop guard only covers the list being fully empty, as ResetRound empties it. If the list is cleared during the wait, the first access throws. If the list is repopulated with fewer entries than aIndex + 1 while the loop runs, the Count != 0 check passes but the index is stale, so it throws again.

I'm replacing both conditions with aIndex < mObjectList.Count. This covers the empty case and the shorter-list case alike, and && short-circuits before any indexing. A stale index into a refilled list that is long enough would still point at a different creature. That probably needs a separate look at how ResetRound and the spawn code interact. A test should start a jump, then empty or shrink the list during the wait and again during the loop, and confirm the coroutine exits without an exception.